The shared test helper that opens a budget form with a data entry table at B2 only works for one setup: the PLAN model, the US organization, and a user with no target hierarchy. Tests that need the rolling plan, or another organization such as EUROPE, or a target hierarchy, have to copy the whole setup (hidden worksheet, user, book, log on, wizard script) into their own files. That duplication drifts and is tedious to keep in step. The shared helper should cover these cases too, and existing callers should behave exactly as they do today.

Today Session.OpenForm creates the hidden worksheet, saves a book and a user whose budget points at form 11, template 21 and target member 202, and logs on. It then drives the DemoWizard with selectModel(PLAN) and setMembers(ORGANIZATION,US) hardcoded in the script, and inserts the table at B2. The rolling-plan tests need the ROLLING model, a chosen organization, and targetHierarchyId set to 21. Their private OpenRollingForm repeats almost every line of OpenForm to get those three differences.

I'll add three optional parameters at the end of the signature: model defaulting to "PLAN", organization defaulting to "US", and targetHierarchyId defaulting to 0. Putting them last, with defaults equal to today's hardcoded values, keeps every existing positional call compiling and producing the same wizard script. I splice model and organization into the script string in place of the literals. I assign targetHierarchyId only when it is greater than 0. That way the default path never touches the user's hierarchy field and keeps whatever the User type starts with, rather than forcing 0 onto it. Making the hierarchy a plain assignment would be simpler, but it would quietly change the user XML for callers that never asked for a hierarchy. One small drift I'm accepting: OpenRollingForm calls LogOn() with no arguments, while OpenForm passes userName and password. The defaults for those are "planner" and "plan2026", which I expect match what the parameterless LogOn uses, but I should confirm that.

OpenRollingForm then becomes a one-line call that passes "SALES", model "ROLLING", the organization, and hierarchy 21. The existing rolling tests, including the EUROPE allocation one, exercise this path. The PLAN-based tests already cover the default path and should stay green unchanged.